The home screen's notification badges (mail, rewards, treats, slave refresh, making and mining finish counts, and the rest) stop updating once the home view has been disabled and then enabled again. The handlers are unsubscribed when it is disabled but never subscribed again. After any hide/show cycle, the badges should keep tracking player state and refresh to current values each time the screen reappears. The one-time decoration setup and the singleton assignment should still happen only once.

Right now `Start` does everything. It wires the button clicks, subscribes to `Game.player` events such as `onMailUpdate`, `onRewardUpdate` and `onTreatUpdate`, and calls the refresh methods like `onSlaveRefreshCountUpdate` and `onMiningFinishCountUpdate` to seed the badges. It also fills the five decoration slots, saving the scene sprites into `homeDecorateDefault` and applying the player's `_decorate` items, and then sets `instance`. `OnDisable` removes the event handlers. Because `Start` runs only once in a MonoBehaviour's life, the second enable finds nothing subscribed, so the badges go stale. The existing comment already says as much.

I'll split the work by lifetime. The button wiring, the decoration loop and `instance = this` stay in `Start`, because they only need to run once. Re-running the decoration loop would be wrong: it would overwrite `homeDecorateDefault` with sprites that `SetDecoreate` may already have replaced. The event subscriptions, the immediate refresh calls and whatever follows them, which includes the `Game.guide` registration, move into a new `OnEnable`, so they pair one-to-one with `OnDisable`. One option would be to keep the code in `Start` and re-subscribe on a flag, but mirroring `OnDisable` is simpler and avoids double subscription.

There is an ordering change. On first activation `OnEnable` runs before `Start`, so the refresh handlers and the guide registration now run before the decorations are applied and before `instance` is set. I need to check that none of those handlers read `instance` or the decoration state. The guide registration also now runs on every enable, so `RegisterNoticeObject` should be looked at to confirm that repeated calls are harmless. A test should disable and re-enable the view, fire each player event, and assert that the badges update, that handlers are not invoked twice, and that the decorations persist.